The icon setup for the script solution panel and the content browser tree is cluttered with explicit `(Image)` casts on every `ResourcesAdapter` icon it registers. The casts add noise and hide what the code does. The icon registration should read cleanly, with no visible change to any icon or image key.

In `InitializeComponentPostfix`, the script solution panel's image list is cleared. It is then refilled under the keys "Folder.png", "Editor_ResourceScriptCharacter.png", "Editor_ResourceScriptGame.png" and "Editor_ResourceScriptItem.png". Each value is a `ResourcesAdapter` property wrapped in an `(Image)` cast. The content browser's `InitIcons` does the same for "Folder.png" and "Package.png". The adapter properties are probably already typed as `Image` or a subclass such as `Bitmap`. If so, `Images.Add(string, Image)` accepts them directly and the casts do nothing. I still need to check those property types. If any is typed as `object` or something unrelated, dropping its cast breaks the build.

I am removing the casts in both places rather than only here, so the two icon setups stay the same in style. The keys, the `Clear` calls and the order of adds stay as they are, so any code looking icons up by key keeps working. A clean build covers most of the risk. After that, a quick check that both panels still show folder, script and package icons confirms nothing changed at runtime.